The loop variables in the filter tree utilities are misspelled ("iFiltarable", "filtarable") and inconsistent with each other. That makes the code harder to read and search. They should be given one correctly spelled name, with no change in behaviour.

Right now SetIsWithinFilterForAll walks the tree, sets IsWithinFilter to i_State on each IFilterable, and recurses into Children. Find walks the same shape, adds every node that satisfies i_Comp to i_Found, and recurses into Children. The logic is fine. The trouble is naming: one loop uses iFiltarable and the other uses filtarable. Both names misspell "filterable", and the first also carries a stray "i" prefix. Elsewhere that prefix marks parameters such as i_Tree, so on a local variable it is misleading.

I'm renaming both loop variables to filterable, matching the interface name IFilterable. The variables are local to each foreach, so nothing outside these methods depends on them, and behaviour, recursion and null handling stay the same. Other files probably have the same misspelling and still need a look. The existing tests should keep passing unchanged, since nothing a test could observe changes.